Two problems in the petition data access code. First, when a professional is assigned to a case and the socio-family record is created, the new id is one more than the current maximum of BenSocioFamiliar. If that table is empty there is no maximum, and the insert fails or gets no id. It should start at 1. Second, when a petition is directed to a professional, it is recorded as directed to the office of whoever directed it, not to the receiving professional's office. The stored "directed to" office must match the professional it was sent to.

In ActualizaProfRegpet, the INSERT into BenSocioFamiliar builds the key inline as the subquery MAX(idBenSocioFamiliar) plus 1. Over an empty table MAX returns NULL, and NULL plus 1 is still NULL. So the first socio-family row on a fresh or cleaned database gets a NULL id, which the column probably rejects, and the whole professional update fails. Wrapping the aggregate in ISNULL(..., 0) makes the first id 1 and leaves every later id unchanged. I'm keeping the inline MAX+1 approach and not moving to an identity column or a helper that allocates ids. The rest of the statement and its parameters stay as they are, and the other id allocators seem to follow the same pattern. The related test for Asignaid on the profile classes shows that empty-table behaviour is a concern across the project.

The second problem is in the direction flow, near the end of the method that builds the actuación row and then calls CALMEVIAPeticionDAO.ActualizarpetDireccionada. The second argument currently comes from Pet.Rows[0]["ARB_CONT_QUIENDIRECCIONÓ"], the office of whoever did the directing. That argument probably ends up in the petition's "directed to" office column, ARB_CONT_DIRECCIONADO_A, which the accompanying test checks. If so, every directed petition records the sender's office as its destination. The correct value is the receiving professional's office, and proprofesional is already loaded in that block: it supplies Idproprofesional and the name parts for profesionalDirecciona. So I'll pass proprofesional.Rows[0]["ARB_CONT"] instead. I still need to confirm that the professional query actually selects ARB_CONT under that name. If it doesn't, the indexer throws at runtime rather than writing bad data.

I'm not changing the third argument, IdProfesionaldireccionó, taken from the petition. That really does identify who directed it, and the DAO probably uses it for auditing or the "who directed" fields. I'm also leaving the text of the actuación description alone. The test expects it to mention the receiving branch ("direccionada a la sucursal: 11002--CENTRO ZONAL KENNEDY"), so the description already seems to use the right office. Only the stored office column was wrong.

Edge cases: with ISNULL, a table whose only row has id 0 still yields 1, which is fine. Two concurrent inserts could still compute the same MAX+1. That is existing behaviour and outside what I'm fixing here. For the office, if the professional's ARB_CONT is empty or null, ToString gives an empty string, the same as it would have given for an empty petition field before.

For tests, the direction scenario should create a professional in office 102, direct petitions to them, and assert that ARB_CONT_DIRECCIONADO_A equals 102 for each petition. It should keep the existing checks on IDPROPROFESIONAL, idAcpEstado and the actuación description. For the socio-family insert, a test should run the professional assignment against an empty BenSocioFamiliar and check that a row with id 1 appears, or at least that the operation succeeds without a null-key error.